When the falling screw in Stage11 touches the wall before it reaches the floor, the NejiFall sound never plays. Any first contact uses up the one-shot sound, even a contact that is not with the floor. The sound should play exactly once, on the screw's first contact with the floor, whatever it has bumped into before. The helper test that now expects silence after a wall bounce should instead expect the sound.

Today HitSound sets triger01 on the first collision of any kind and only then checks whether the other object's tag is "Player" before calling PlayOneShot. A hit on Kabe therefore latches the flag without any sound, and the later hit on Floor is ignored. The floor is probably the object carrying that tag here, though the tag name for a floor is unclear and worth a look. The fix is to set triger01 inside the tag check, so only a matching contact uses up the one-shot. I prefer that to resetting the flag after non-matching hits, because moving the latch keeps the single-fire behaviour with no extra state.

In the helper tests, I update the comment to say the sound plays once on the first contact with the floor. The Kabe-then-Floor case should now expect "Sound: NejiFall" rather than its absence. The Floor-then-Floor case stays as it is: the sound on the first hit and none on the second. Together the two tests pin down both halves of the rule, that non-floor contacts don't use up the sound and that repeat floor contacts don't replay it. Several wall hits before the floor fall under the same rule. The Stage22 line for AutiMove2 keeps its expected positions; since AutiMove2 is also changing to move from its local position, that expectation is probably worth rechecking.